In the routine that syncs the reserve gain adjustment's position from the instrument's reserve gain, the local that holds the computed taper position is called `num`. The name says nothing about what it holds, so the step-down and test-mode logic is harder to follow than it should be. I want it given a descriptive name, with behaviour left exactly as it is.

The method asks the taper for the position nearest to ParentInstrument.InstrumentReserveGain. If that position is above zero and its taper value is greater than the instrument's reserve gain, it steps down one. It then either writes m_position directly, when the identity MDA's AidState is Test or the fitting MDA reports AidInTestMode, or calls SetPositionInternally. All of that hinges on one local named `num`. The name hides that it is a taper index, which is exactly what the comment above it talks about. I will rename it to `position`, matching the comment's wording and the m_position field it feeds.

This is a pure rename inside one method. The comparison `> 0`, the `>` check against the taper value, the decrement, and both branches stay identical. No signatures change, so nothing else in the project needs touching. Behaviour is unchanged, so existing tests should still pass. At most I would add a test that confirms the step-down happens when the nearest position overshoots the reserve gain and does not happen at position zero.